Several header-writing routines in the Xceed.Zip code prebuild a record in a MemoryStream named stream2. That name says nothing about what the buffer holds, and it sits next to the real output stream. The local should plainly say that it is the header staging buffer, and it should be named the same way in every routine that uses this pattern.

This method creates a MemoryStream called stream2 and wraps it in a BinaryWriter. It writes the header fields inside a try block and closes the writer in finally. Then it calls ToArray on that MemoryStream to get the bytes, which go out in a single WriteNoBreak call. Because the final target is called stream, a reader has to stop and work out which of the two is the output and which is the temporary one. I am renaming the local to headerStream. I also need to update the finally comment that mentions it, which explains that ToArray still works on a closed MemoryStream.

This is a rename only. Control flow, disposal order and the bytes written stay the same, so the current tests should cover it. At least two other header writers use the same stream2 pattern, and I am renaming them in step so that all of them match. I am not pulling the pattern into a shared helper, because that would touch behaviour and is not needed for readability.